The footing's manager needs to know what each support stands on: whether the column is concrete or steel (metal). Today a support only carries its section shape in its sectionBase, so the material is lost and the footing cannot be designed according to it. The support's sectionBase should report its material kind, concrete or steel, whenever the column has one of these. The section parameters returned for the support must still come from its real shape: round, rectangle, or custom. A column with another material, or none at all, keeps its shape as before.

Right now Add on the support list only records the instance and its REXElement. Get_SectionParam reads el.sectionBase.type and compares it with scROUND and scRECT. That decides whether it builds a CIRCLE with a radius, or a RECTANGLE/CUSTOM from the four corners. The sectionBase type is the only place the shape lives. The footing's manager wants that same field to say whether the support is CONCRETE or STEEL. Those section-type values are being introduced for that purpose, next to the material kinds on the footing's sectionLong/sectionWidth.

Overwriting sectionBase.type would break Get_SectionParam, because a concrete round column would no longer match scROUND. So I keep a parallel list, m_Shapes. It is filled in Add from element.sectionBase.type before anything changes it. Only after that, Add writes the material kind into the type when it is not NULL. Get_SectionParam then switches on m_Shapes[index] and no longer reads sb.type, while Dimens still come from sb. I could have added a separate material field to REXSectionBase instead. The manager reads the type field, though, so storing the shape locally keeps this change inside this class. The caller passes the kind from MaterialKind(column). That returns NULL for no material or for anything other than a Concrete or Metal structural asset class. In those cases the type stays the shape.

One edge case: if the same REXElement were added twice, the second Add would record the material kind as its shape. Probably that does not happen, but it is worth a look. m_Shapes must stay index-aligned with m_Elements. Tests should pin down these cases:
- A concrete round column reports CONCRETE in sectionBase.type but still gets a CIRCLE section from Get_SectionParam.
- A steel rectangular column reports STEEL and gets a RECTANGLE section.
- A column with no material keeps its shape type.